The guardian parsing and stat code carries noise that makes it harder to read and review. Values read from the JSON dictionary are cast to the type that `GetInt` and `GetLong` already return. A slot id that is already an `int` is cast to `int` again before the skill lookup. A local in the enchanted attack calculation has a garbled, misspelled name. The same redundant casts appear in the challenge, raid and quest parsing code. This should be cleaned up with no change in behaviour, so the code reads clearly and the casts stop hinting at conversions that never happen.

Right now the guardian `Parse` path assigns `GuardianUid`, `RefId`, `Level`, `MaxLevel`, `Exp` and the enchant fields from `dic.GetLong` and `dic.GetInt`, each wrapped in a `(long)` or `(int)` cast. These accessors already return `long` and `int`, as the neighbouring code that uses `GetLong` without a cast suggests, so the casts do nothing. `GetSkill` takes an `int skill_slot_id` and casts it to `int` again before `_guardian_skills.TryGetValue`. In `GetGuardianEnchantedAttack` the intermediate double is named `eneacnchedAtk`, which is hard to read and misspelled.

I am dropping the identity casts rather than adding typed helper wrappers, because the accessors already give the right type and a wrapper would add code without adding meaning. I am keeping the assignment order exactly as it is. The comment in `Parse` says `RefId` must be set before `Level`, because `Level` looks up its curve row through the reference record, and `SetSkillActive` needs that record too. The local becomes `enchanted_attack`, and the arithmetic, including the final `(int)` truncation, stays as it is. Casts that really narrow a value stay, such as `(byte)` on `cleared`.

The same cleanup applies to the challenge, raid battle, raid join and quest parsers. In those places a `(int)` cast on `GetInt` goes away, and so do an `as RefMonster.RefMonster_Record` on `_GetRefMonster()` and a bare `12` for the event map type. I should confirm `_GetRefMonster()` is declared to return that record type and that `RefMap.Type.Event` is 12. Since nothing should change in behaviour, the existing parse tests should still pass. One useful check is that a guardian parsed from a sample dictionary keeps the same level, attack and enchanted attack values.